When a player keeps one of the three cover shots, the contest and then the photo feed should show that picture. Today the feed post that follows the contest has no image: the kept shot stays where the camera wrote it, not where the feed looks for pictures. Also, pressing the back key on the shot-result popup should retake the shoot, just as the close button does.

Right now `CS_Result_Save` takes the path from `GameCoverShootSceneManager.GetPhotoPath` for the clicked `CoverPhotoID`. It puts that same path into `GameData.CoverShoot_Path` and `m_SavePhotoSingal`. The feed stores only a file name as `imageUrl` and reads its pictures from `persistentDataPath`, so a shot left in the camera's folder is never found. The shoot's own files probably get cleaned up after the scene changes, so pointing the feed at them would not last either. I'll copy the kept shot into `persistentDataPath` under its own file name, overwriting any older file with that name. The copy's path then goes to `GameData.CoverShoot_Path` and the save signal. Copying instead of moving leaves the shoot's cleanup alone, and the album and contest both get a file that outlives the scene.

For the back key, I'll override `OnBackButtonPress`. If the base handles the press, I return its result. Otherwise I dispatch `m_RestartSingal` the same way `CS_Result_Close` does.

The tests should pin down three things. After keeping a shot, `CoverShoot_Path` is the persistent copy and its bytes match what the album saved. After the contest, the newest feed post's image shows the kept shot's pixels. Pressing back on `cover_result` returns to `cover_start` with `Photo_Photoshot` active again. The contest tests also need the real shoot flow, or at least a shot placed under `persistentDataPath`.